The criteria dialog in this report opens with no caption and no size, and its labels have no text or position. As a result, "Vendedor" and "Até:" don't appear where they should. The form needs its title, size and label layout so users can see and fill in the filter criteria.

Right now InitializeComponent creates Form1, LabelControl1 and LabelControl2 and sets only their Name before handing off to InitializeComponent2. The form has no Text or Size, and the labels have no Text or ClientRectangle. So the dialog shows up untitled, with an undefined size, and both labels are blank and stacked at the origin. The other reports' dialogs are being fixed the same way, so I'll follow their pattern. The form gets the caption "Informe os Critérios" and a Size of 400×368. LabelControl1 reads "Vendedor" and sits at (16, 48, 56, 16). LabelControl2 reads "Até:" and sits at (88, 80, 24, 16).

RectangleD comes from Stimulsoft.Base.Drawing, so that using has to be added at the top. I'll write System.Drawing.Size out in full rather than add another using, which keeps it clear of the Stimulsoft types. The remaining controls are probably built in InitializeComponent2 and still need a look to make sure their positions agree with these. A check should confirm that the form's title, size, and each label's text and rectangle come out as set.